Main menu icons never appear: each item's image is meant to load from an Icons folder under the external folder, but the lookup misses the file even when it exists. Whenever the item list is set or reloaded, the menu should show every item with its icon.

GetIcon builds its path by calling System.IO.Path.Combine(ScaleManager.ExternFolder, "\\Icons\\{0}.jpg") and then formatting the result with the caption. The second argument starts with a backslash, so it is rooted. Path.Combine then discards ExternFolder and returns "\Icons\X.jpg", which is relative to the current drive root. File.Exists returns false, and the item ends up with no image. I will format the relative part "Icons\{0}.jpg" first and then combine it with ExternFolder. That keeps the base folder and applies formatting only to the caption. A caption with characters that are not allowed in paths would still fail, so the existing try/catch should keep handling that.

Both the Items setter and the reload loop call MainMenu() to refresh the display. I will pass the list straight to ucMainMenu1.PopulateGallery so the menu user control draws the items and their icons itself. I still need to check whether MainMenu() has any other callers before deciding what to do with it. A test should place a jpg at ExternFolder\Icons\<caption>.jpg and confirm that GetIcon returns an image for that caption. It should also confirm that setting Items fills the gallery.